When I split a team and choose to move people out of the source, the workflow still takes them out of the source even if adding them to the new team failed. Those people end up in neither team. Merging into a new team while emptying a source has the same problem. If any add to the new team fails, nobody should be removed from the source. The failed adds should still be reported, so nobody is silently dropped from every team.

Today the split path in ComposeTeamWorkflow adds the movers to the new team, collects the add errors into the problems list, and then removes the movers from the source whenever MoveOutOfSource is set. The merge path works the same way. It batch-adds the deduplicated people and then, for a source marked KeepAsEmpty, removes everyone fetched for that source. The comment there even says this includes anyone whose add to the merged team failed. The removal never checks whether the add succeeded, and that is the whole bug.

I want an all-or-nothing rule. The batch result only gives error strings like "Ana could not be added.", not user ids, so I can't reliably work out which person failed and remove only the others. So if the add result has any errors, the split skips the removal entirely. The source still holds everyone, so primaries stay as they are, and the add errors already explain what happened. In the merge, I track an addFailed flag. A KeepAsEmpty source is then not emptied, and a problem line says so. It is also left out of the primary repointing loop, because its members never left it. Archived sources keep their current treatment. The comment near the CheckLine, about which sources get repointed, has to be updated to match.

The test should drive a real split through a stubbed API. The source team is 1 with Ana in it, the created team is 2, and only the batch call on team 2 returns an error. The stub records every team that receives a non-empty remove list. After moving Ana, naming the team, picking her as leader and finishing, that record must be empty.